The query-building code in the data access class is wordier than it needs to be. Several fixed SQL statements in the query-type switch go through string.Format even though nothing is substituted into them. Reading the event type also parses into a temporary object before casting it. This makes the code harder to read. It also means that a stray brace added to one of these SQL strings later would fail at runtime. The wanted outcome is tidier code that sends exactly the same SQL and returns the same event type as today.

The code that reads the event type does the same work in two steps. It calls Enum.Parse on the string from the first column, stores the result in an object local, and then casts that local to EventType on the next line. The local is used nowhere else. I can cast the result of Enum.Parse directly. Nothing changes in behaviour: an unknown or mismatched string still throws from Enum.Parse just as before, and the early return with ErrorStatus.eNoReadData when there is no row stays where it is.

The larger part of the work is in the switch over ENUM_QueryType. The cases ProUsingStatus, ProUsingDetails, ProLicenceNotZero, QueryLM_LOGDataCount and QueryLastLogtime each wrap a verbatim SQL literal in string.Format with no format arguments. The call does nothing useful there. Format still scans the string for placeholders, and the only thing it could change is brace sequences. I check each literal and find no curly braces in any of them, so the output of string.Format equals the input. Assigning the verbatim literal directly to SCmd.CommandText gives the same text byte for byte.

There is a real reason to do this beyond style. With string.Format in place, anyone who later adds a brace to one of these statements would get a FormatException at runtime instead of the SQL they meant. Plain literals remove that trap. The case just above these, the one filtering productlist by progroup, does pass eGp.ToString() as an argument, so its string.Format call is doing real work and I leave it alone. I also considered moving the parameter values into these strings, but QueryLastLogtime already binds @userpc and @proname through SCmd.Parameters.AddWithValue with String.Empty fallbacks. That is the right pattern, and it stays unchanged.

The multi-line QueryLastLogtime statement needs care. It is a verbatim string that runs over several lines with embedded tabs and newlines. Only the opening string.Format( and the closing ) around it should go, so the whitespace and the `)-1,1;` ending keep the same inner text. The same applies to the ProUsingStatus statement, whose lines inside the literal must not be re-indented. SQLite would probably accept the changed whitespace, but keeping it identical means there is nothing to argue about.

This is part of a wider tidy-up pass. Alongside it, the other files drop an unnecessary temporary in ToWriter, redundant casts in the chart code and in RGB2HSL, a cast after DeepCopy, and the odd (0-0-1) in favour of -1. No caller of this class needs to change, because every method keeps its signature and its results.

For tests, the useful check is that the SQL text is exactly the same. For each of the five query types, I can build the command and compare SCmd.CommandText with the string the old string.Format call would have produced. QueryLastLogtime should also still carry both parameters. For the event type, a stored value that names a valid EventType member should still come back as that member. A value that names no member should still throw. An empty reader should still return eNoReadData.